The network-mode checks compare `backdata.NetMode` against bare numbers such as 1, 3, 7, 9 and 16, while a few modes (the 海成大雷 ones and 安车V60) already use named values. Readers have to rely on the trailing Chinese comments to know which vendor interface a number means, and those comments do not always match the vendor. Every NetMode comparison in the upload, startup, time-sync and lookup code should refer to each mode by a readable vendor name. Behaviour must not change: each mode must still pick exactly the same blocks as before.

Right now this block of the send routine is a run of separate `if (backdata.NetMode == n)` checks against literals. Mode 1 (大蕾) runs only when `isSendFrontCapAtEnd` is false. Mode 7 has its own `Area == 3` sub-branch. Modes 9, 2, 4 and 21 send only project start, and 3, 8, 6 and 16 each have their own longer blocks. Because these are independent ifs and not an else-if chain, a wrong constant would not just rename a branch. It could quietly make one mode run another mode's block, or run nothing at all.

The cause is only that the numbers are opaque. Named constants already exist for some modes, such as `netmode_海成大雷新疆联网`, `netmode_海成大雷成都联网` and `netmode_安车V60`, so I'll follow that pattern. I'll name the rest the same way: `netmode_大雷联网`, `netmode_安车联网`, `netmode_广西联网`, `netmode_维柯联网`, `netmode_万国联网`, `netmode_中航联网`, `netmode_新盾联网`, `netmode_海成四川联网`, `netmode_上饶源丰`, `netmode_宝辉联网`, `netmode_成都联网` and `netmode_海成联网`. I prefer this to an enum because `NetMode` is compared as a plain number and is probably loaded from config. An enum would force casts at every site, while constants beside the existing ones keep each comparison a drop-in swap.

Each constant has to hold exactly the literal it replaces, and that needs checking where they are declared. Some names do not agree with the inline comments. The mode-9 check is commented 贵州接口 but becomes `netmode_广西联网`, mode 2 is commented 兆和, and mode 16 is commented 百恒安. Which label is right is unclear, so I'll leave the comments alone and only swap the numbers. The value is what matters. The explanatory comments that cite "NetMode 2, 4 and 21" stay true as long as the values hold.

The same swap has to be made everywhere else NetMode is tested: startup initialisation and time sync, measurement upload, and the vehicle lookup else-if chain. Otherwise the code is left half-migrated. A test should pin each constant to its old numeric value, and for every mode value it should check that the same set of blocks fires as before. That includes the overlaps: mode 5 runs both the daleiinterface block and the CHK02 block, and `carinf == 5` triggers regardless of NetMode.